When the designer action lines shrink, keeping the same leading lines but dropping some trailing ones, `Recreate` reports that nothing changed and returns false. The panel then keeps showing stale extra lines whose controls are never cleared. Removing trailing lines should be treated as a real change.

Right now `Recreate` walks the matching prefix of old and new lines, reusing each equal old line in place and recording `lastIndex`. If `lastIndex` reaches `newLines.Count - 1`, it returns false as if nothing changed. That test only checks that every new line matched the old prefix. It ignores old lines beyond that point. So when the old list is longer, for example three old lines and two new ones equal to the first two, the method exits early. The surplus old lines keep their controls, and the caller is told no rebuild is needed.

The smallest fix is to add `newLines.Count == oldLines.Count` to the early-return condition. The method then reports no change only when the two lists match exactly. In every other case it falls through to the existing path. That path drops the reused prefix from `oldLines` and clears whatever old lines are left unused. I prefer this over adding a separate trimming branch because the existing path already handles clearing.

The summary comment needs rewording to say false means the new lines match all old lines. Tests should cover three cases: identical lists return false; a strict prefix of the old lines returns true and clears the dropped lines' controls; an empty new list against non-empty old lines also returns true. The empty case probably needs a look at how `lastIndex` is initialised.